The 2016 annual related-party transaction report forms (qyndglywwlbg2016_G100000 through G114031) currently have their message-node classes declared as empty, closed classes in the IncomeTaxForms namespace. Meanwhile the form pages still build their payloads from an older set of types in a separate T061015 namespace. We want a single set of node classes in IncomeTaxForms that the form pages can fill and read directly, with each node's fields kept alongside related definitions. That way the report's request object and every form page agree on one model and the duplicate definitions can go.

Right now each qyndglywwlbg2016_Gxxxxxx node in IncomeTaxForms is an empty, non-partial class. The form pages, such as the G100000, G104000 and G113010 editors, still construct eTax.Data.Report.DOM.T061015 types for the container and for each node and grid row. So the IncomeTaxForms declarations exist but carry no data, and the pages depend on a parallel model. To move the pages over, the IncomeTaxForms nodes need the same members the pages touch: qtglxxForm and gljyxxGrid on G100000, bz and ndgljycwzkGrid on G113010, fjsmbForm on G114030, and so on.

I could put those fields straight into the empty bodies here. I would rather make every node class partial and declare the fields in a separate file grouped by form. That keeps this file as a plain roster of node names and lets the field definitions sit beside their row VO types. Since field names are the message element names and are read and written by name, I have to keep them exactly as the pages already use them. fjsmbForm, for example, becomes the field fjsmbywbForm on G114031, not fjsmbForm. Some nodes, such as G101000 and G106000–G110000, gain no fields in the new file, but I make them partial anyway so every node follows the same pattern.

The other pieces are these. The form pages switch their T061015 references to IncomeTaxForms, and the container type they instantiate becomes RelatedPartyBusinessData. One of them gains a using for eTax.Library. Both partial halves must share the same namespace, or the compiler treats them as two distinct types. A test should check that a payload built by a form page serialises to the same element names as before, and that each page's save followed by its load round-trips its grid rows.